The report date selection dialog has no working OK action, so confirming it never returns the chosen day or range to the report screens that open it. Pressing OK should hand back the picked dates, including times when the time option is on, and close the dialog.

Right now dlgRptDateSel has a Cancel handler that sets DialogResult.Cancel and closes, plus the toggle handling that hides tmTo. Nothing on the OK side copies the calendar selection into _dtFrom and _dtTo. Callers such as SelectDate read f._dtFrom, f._dtTo and f._bTo after ShowDialog and keep them as the starting range for the next time, so they need real values. I take the day from mnFrom.SelectionStart.Date and mnTo.SelectionStart.Date and add tmFrom/tmTo's TimeOfDay only when _bSchTime is on. Otherwise the values stay at midnight, so a date-only report never picks up a stray time. Then I set DialogResult.OK and close, the same way Cancel does.

I always fill _dtTo, even with TO off. SelectDate already falls back to _dtFrom when _bTo is false. The new handler has no Handles clause, so I still need to check that btOK is wired to it. Tests should cover midnight values with TIME off, added times with TIME on, and that Cancel leaves the caller's range unchanged.